The coin-doubling method that skips the ad is named DoubleWithNoAdd, which misspells "ad" as "add" and reads as if it adds something. Callers such as the results screen and the comments that mention it should use a correctly spelled name. This keeps the API clear.

On the results screen, the no-ad branch hides DoubleRewardBtn and GotoDoubleCoinPackBtn. It then captures ingameTotalCoin plus missionCompleteCoinReward as the starting value. After that it calls dataManager.DoubleWithNoAdd with a callback that runs TextAddAnimation from that start to the new ingameTotalCoin. The code works, but the name suggests "add" rather than "ad", and it sits beside DoubleWithAd. I'm renaming it to DoubleWithNoAd. A rename is cleaner than adding an alias, because an old spelling left alongside the new one would only invite further misuse.

The method is declared on the data-manager interface and implemented in more than one manager class. The interface, each implementation and DoubleWithAd's internal call on a finished ad all have to move together, or compilation breaks; the comments only need to follow for accuracy. Any other callers in the project probably need a search too. I'm also tidying parameter names at the same time. Behaviour doesn't change: the callback still runs after ingameTotalCoin has been raised, and that is what the animation end value relies on. A test only needs to confirm that the project builds and that the no-ad path still doubles the coins.